In the two DataManager methods that copy price and coin-bonus values into the export table entries, a local variable reuses the name of the `exporTableDic` dictionary field. This makes the code hard to read and easy to get wrong. The locals should get clear, distinct names, and behavior should stay exactly the same.

Both loops run over a list (`priceList` in the first, `coinBonusList` in the second), set `id = i + 1`, and check `this.exporTableDic.ContainsKey(id)`. They then copy the entry into a local of type `ExportTable` that is also called `exporTableDic`. One field (`cost` or `effect`) is changed on the copy, and the copy is written back through `this.exporTableDic[id]`. The write-back is probably there because `ExportTable` is a struct, so an in-place change through the indexer would not stick. The code only works because `this.` separates the field from the local, and a future edit that drops the qualifier inside the block would refer to the local instead.

I'll rename the local in both places to `exportTableData`, which says it holds one entry and also fixes the misspelling in the local's name. I'll keep the copy-modify-store pattern rather than writing through the indexer directly, since that pattern is probably needed for value-type entries. The dictionary field keeps its spelling because renaming it would mean checking every other place that uses it. No logic changes, so existing behavior tests should still pass. A check that `cost` and `effect` still update for ids present in the dictionary would confirm that.